The common dialog's "may not be replaced" mode has no test coverage. When the network's last error prompt opens a dialog that must not be replaced, a later dialog request should be ignored until the user closes the first one. Only the first dialog's callback should run. The close button should also stay hidden so the prompt cannot be dismissed by accident.

ShowCommonTips takes a long list of optional arguments, and one of them is _isReplace. The network's last error prompt passes false for it, along with false for the flags around it. Nothing in the tests checks what that combination does, so a regression could let a later dialog overwrite the error prompt without anyone noticing. The behaviour I want to pin down is this: the second ShowCommonTips call is dropped while the first dialog is open. I would rather test it through the real UIMgr mediator and real button clicks than inspect internal state, so the test stays tied to what users actually see.

The test should check several things. txtContent should still read "first" after "second" is requested. btnClose should be inactive in this mode. I'm inferring that from the false flags, and it needs a look against the implementation before I rely on it. Clicking btnExecute should run only the first callback, leave the second counter at zero, and close the mediator. That last check matters because the ignored request must not be queued and reopened after the first dialog closes.